Calls to the animation helper in the page-transition code, and one icon-opacity line in the fake toolbar, need explicit casts just to compile, such as `(double?)null`. The casts are noise and hide what each call means. These calls should read naturally, while every animation keeps the same start value, duration, easing and delay.

Several `Anim.To` calls take an optional start value. When the animation should start from the element's current value, they pass `(double?)null`. The slide-in passes `(double?)(dir * dist)`. The casts were probably there to pick the right overload or to stop a bare `null` from being ambiguous. The helper's signature is probably changing alongside this so the "from" argument binds without help. The same clean-up applies to `fb.Icons["I.Undo"]`, which likely becomes typed so the `UIElement` cast can go.

I'd rather drop the casts at the call sites than use named arguments. The positional form already matches the neighbouring call that passes `0` as the start value. One case needs care. If any overload still takes a reference type or a different numeric type in that position, a bare `null` or `dir * dist` could bind to the wrong one, or fail to compile. I need to check the helper's overloads before relying on this. A test, or a quick visual check, should confirm three things. The faded-out old content still starts from its current opacity and is removed in the completion callback. The incoming content still starts at X = `dir * dist`. With dir 0 the offset stays zero.